Several table-creation methods in the workflow code store a freshly built MelvolinNativeTable in a local variable and return it on the next line. The variable adds nothing and makes the methods longer. These methods should return the new object directly, with no change in behaviour.

In this file, both table-creation paths call _geodatabase.CreateTable with the field definition list. They wrap the native table in a MelvolinNativeTable along with _path, tableName and fieldDefinitionList. They assign that wrapper to melvolinTable and then return it. The local holds nothing, is not inspected and is not reused, so it is pure noise. The same pattern appears in the sibling workflow classes: row buffers, spatial references, shape descriptions and connection strings. I am cleaning those up in the same pass so the style stays consistent.

The fix is to return the constructor result inline. I am not going further, for example by merging the two near-identical creation methods. That would be a structural refactor with its own risk, and this pass is meant to stay behaviour-neutral. Arguments and their order stay the same, so existing tests covering table creation are enough. At most, a test should confirm that the returned table still carries the given name and field definitions.